Call sites in the pay panel still cast enum values to int every time they dispatch a UI event, for example `(int)AreaCode.UI` and `(int)UIEvent.OpenMenpaiMijiShop`. Other panels are dropping these casts. The two shop-package buttons should dispatch their events the same way, with the enum values passed as they are. This keeps the code consistent and less noisy.

Right now both package buttons in PayPanel build a shop URL. It holds item id 262 or 263, and the stored token and user id are appended as path segments. Each button then calls Dispatch with `(int)AreaCode.UI` and `(int)UIEvent.OpenMenpaiMijiShop`. The same cleanup is happening in other classes: DetailPanel, AuctionWWW, NeiliBrokerOutPanel and AuctionItemInfoPanel now pass AreaCode, UIEvent, EventDefine and WWWEvent values directly to Dispatch and Bind, and they switch on enum case labels. That implies Dispatch, probably on UIBase, now takes the enum types or has overloads for them. I should confirm that in the base classes before dropping the casts here. Otherwise the call may not compile, or it may resolve to an overload I don't expect.

The fix is just to remove the casts in click_ItemSureBtn01 and click_ItemSureBtn02. I'm leaving the URLs, the PushPanel call and the stray double semicolon alone. A check should confirm that both buttons still open the web panel with the correct item id, and that the OpenMenpaiMijiShop listener still receives the URL string.